The parameter of CharacterUnlockedController.ShowScreen is named m_localiastionID. The name is misspelled and carries the m_ prefix the project uses for fields, so it reads like a member of the class. It should be a correctly spelled, plain parameter name, so readers don't confuse it with a field.

ShowScreen takes a Costume and a string, m_localiastionID. It uses the string only once, to fetch text through LocalisationSystem.Instance.GetText and assign it to m_text.text. The m_ prefix matches the class's real fields, such as m_text and m_headImage, so the parameter looks like state on the controller. The typo also makes it harder to search for. BonusGameWinFlow.stage1 has the same problem with its m_buttPos parameter, which I am renaming to buttPos alongside this one.

I will rename the parameter to localisationID and update its single use in the GetText call. Renaming a parameter does not change the method's signature for callers, because C# binds by position. The exception is a call that passes the argument by name. Such calls probably don't exist, but I still need to search the project for named-argument calls to ShowScreen before relying on that. Behaviour stays the same, so a test only needs to confirm that the text displayed still comes from the ID that was passed in.